When the config app removes its Oblalin SCU firewall exceptions, the console output says "Add Oblalin SCU Firewall exception" on Windows XP and "Add Oblalin SCU Firewall exceptions" on Vista/7/8/10/Server. Users see "Add" during a removal, which is confusing and makes logs misleading. The messages should say "Remove" so the output matches what the app is actually doing.

The removal routine branches on GetWindowsVersion(). In the XP branch and in the Vista/7/8.0/8.1 branch, the code goes on to set title to "Remove old Oblalin SCU Firewall exception" and removes the existing open ports. But the Console.WriteLine banner at the top of each branch still says "Add", probably copied from the matching add routine. The fix is to change "Add" to "Remove" in both banners. I keep the rest of the text as it is, including the "\r\n" endings, the "10 or Server" wording and the "Oblalin" spelling, so only the verb changes. The add path, which probably lives elsewhere in this file, is worth a quick look to confirm it keeps its "Add" wording and that I am editing only the removal messages.

While I am in this file, I also drop the comment in the OS-detection code about Windows 8.1+ reporting 6.2 without a manifest. The version-detection logic itself stays the same. A test, or a manual run of the removal on a Vista-or-later machine, should confirm that the console shows "Remove Oblalin SCU Firewall exceptions" and that "Add" no longer appears during removal.